The range control (two edits separated by "a") forgets `ShowCaption = false` after a postback, so a hidden title comes back. Its markup is also malformed: each cell opens inside the previous one, so the two edits and the "a" end up in nested cells instead of side by side. Both need fixing so the control keeps its setting and renders valid HTML.

Today `ShowCaption` is backed by a plain field, `showcaption`, which starts as true. Nothing persists it, so a page that turns the caption off on the first request gets a fresh control on postback with the field back at true. I'll store the value in ViewState under "ShowCaption". When the key is missing, the getter returns true, which keeps the existing default. The setter still calls `EnsureChildControls` first. I'm doing the same in the sibling TextBox control so both behave alike. A related catch: ViewState only records changes made after tracking starts, so a value set declaratively before that point behaves as before.

In the render method, the first cell with `edit1` is never closed before the "a" cell opens. The "a" cell is not closed before the `edit2` cell opens either. The stack of `RenderEndTag` calls at the end therefore closes nested cells. I'll close each cell right after its content and drop two of the trailing end tags so the totals still balance. Tests should check two things: a postback rebuilt from saved ViewState still hides the caption, and the rendered HTML shows the three cells as siblings in one row.